The town scene is built in code, but its chat window has only a label. There is no input for sending lines, no tab buttons, no scroll view and no save or load for the chat log. There is also no NPC that talks to the player. Chat and the NPC greeting should work in town as they do in the inspector-wired scene.

Right now the scene builder makes a "Chat" window. It assigns cg.chatGameObject and cg.chatLabel and then goes straight on to the HUD. Because of that, centralGUI's sendChat, switchTab, sPanel and chatTabs are probably never wired, and nothing in the world carries the "Infonaut" tag that /mimic looks up. The world section makes the spawner at SpawnPoint and then moves to the camera and GUI roots. I will keep this file as the place where things get called, and put the widget and NPC construction in a companion partial of Scenes. That keeps the long builder from growing.

I call BuildChat right after the chat label is created, since it needs the chat transform and cg. I call BuildInfonaut just after the spawner, under world.transform. The tab order with its sprite-to-tab mapping is easy to get wrong. A test should check that each chatTabs slot is tied to the intended tab number. It should also check that the submit on ChatInput passes the input's value to sendChat, and that an object tagged "Infonaut" sits at InfonautPoint.